A DoorInfo record does not survive a decode and re-encode. The door-group flag comes back inverted, so a door is written to the card as a group and a group as a door. Card data built from DoorInfo must encode IsDoorGroup so that reading the bytes gives back the same value.

The byte-array constructor reads bit 3 of the third byte as IsDoorGroup: when the bit is set, the record is a door group. GetData does the opposite. It writes !IsDoorGroup to bit 3, so every record that is parsed and then re-emitted has this flag flipped. Each card data file built from DoorInfo objects, whether constructed in code or parsed, carries the wrong door/group meaning. A comment in the constructor already calls out this mismatch. The decode side agrees with the meaning of bit 3, so I am changing the encoder to write IsDoorGroup directly and dropping that comment. ToggleDoor (bit 2) and the extended unlock time (bit 1) are already written without inversion, so bit 3 now matches how they are handled.

A test should take bytes 0x12, 0x34, 0x1A and check that they decode to id 0x1234, schedule 1, IsDoorGroup true, ToggleDoor false and ExtendedTime. It should then check that GetData returns the same three bytes. Callers that may have relied on the inverted output probably need a look.